The generated table models for model 950001 describe index kind through named constants on ModelIndex. Everything else in these definitions, such as SystemTypeId=167 on columns, uses raw catalog numbers. The models should not depend on those constants. They should state index kind the same way, as the raw numeric type code: 1 for the clustered primary keys and 2 for the nonclustered IX_ indexes.

Each table model, including the IVA07 one here, adds its indexes with IndexType set to ModelIndex.IndexTypeIndex or ModelIndex.IndexTypeClustered. Column definitions in the same files already carry raw catalog values such as SystemTypeId=167. The index kind is the odd one out because it goes through a symbol on ModelIndex. SQL Server reports index type as 1 for clustered and 2 for nonclustered. I'll write those literals directly so the models stay self-describing and no longer rely on the constants. The mapping is mechanical: every IndexTypeClustered becomes 1 and every IndexTypeIndex becomes 2. Names, uniqueness, primary-key flags and column order stay exactly as they are, and the existing comments about IX_0, IX_1 and PK_IVA07 remain accurate.

The same substitution has to be applied to every table file in Model_950001, including IVA02, IVA03, IVA05 and IVA08, or the set ends up mixed. If the constants are then dropped from ModelIndex, anything else still referencing them needs a look. The comparison logic that reads IndexType probably compares against the database's numeric type, so it should still match. A test should load a model and confirm that PK_IVA07 reports type 1 and the IX_ indexes report type 2. It should also check that uniqueness and column lists are unchanged.